When a heading does not fit at the bottom of a page, the print engine still records it in the table of contents against that page, even though it actually appears on the next page. Headings should be recorded only against the page where they are really printed, so table of contents page numbers are correct.

Right now, after `currentPage.PrintHeading(sHeading, headingFont)` returns `bHeadingPrinted`, the heading is added to `_metafilePathToChapters[currentPage.MetafilePath]` whether or not it printed. The comment there says the table of contents is expected to skip the duplicate when the heading repeats at the top of the next page. That puts the page attribution on whatever consumer reads the map, and the dedup assumption is fragile. It probably gives the wrong page whenever the skip logic keeps the first entry rather than the real one. I'd rather record the heading only when `bHeadingPrinted` is true, so each map entry means "this heading is printed on this metafile".

The retry path presumably comes back through this same block on the new page and records it there, but I still need to check that. I also need to look at the table of contents code for the duplicate-skipping logic. It may now be dead, or it may suppress a legitimately repeated heading title. A test should print a heading that overflows at the bottom of a page and assert that it appears only under the following page's metafile path, exactly once.